UI tests built on the shared test harness leak settings into each other. Whatever one test, or an earlier run, saves is still there when the next test opens the main window, so results depend on test order and on the developer's machine. Every test should begin as a fresh first start does.

Today the Harness base class only opens the main window for a chosen machine and MCU. It does nothing to the persisted settings that CallaVan.init keeps. That state probably lives in static fields loaded by the type's static initializer from the file named by its private static FilePath, so a saved value survives into later tests and later runs. I want each test to start clean. The harness constructor runs once per test, so I delete the settings file and re-run init's type initializer there. I reach both through reflection because FilePath is non-public and I'd rather not widen init's API just for tests. Deleting the file alone is not enough, because the statics already loaded in the process would keep the old values.

Edge cases: File.Delete does not throw if the file is missing, so a first run is fine. If the directory is missing, though, it could throw, and that still needs a look. Invoking the type initializer again resets every static field the initializer sets. I should check that this does not disturb fields it leaves alone. A test should pin this down: change a setting in one test, then confirm that a following test sees the default.